The PO export code uses cryptic local names. `sv` holds the PO's sales volume, and `ot` and `dk` hold the delivery appointment and delivery site contact lookups. Anyone reading or changing the XML generation has to work out what each one means. Rename these locals to descriptive names so the logic reads clearly. The generated output must stay exactly the same.

In this file `sv` is filled from a scalar query: the sum of `ListEach` over `ProjectPurchaseOrderItems` for the POID, rounded to 2 places and then converted to an integer. If it is below 1000 it is raised to 1000, and it is then written as the `SalesVolume` element. The name gives no hint of any of this, and the comments alone carry the meaning. I'll rename it to `salesVolume` so it matches the element it feeds. In the related file, `ot` and `dk` hold the `ExecuteScalar` results for `OFDADeliveryApptContactID` and `OFDADeliverySiteContactID`. They become `deliveryApptContact` and `deliverySiteContact`.

This is a pure rename. I'm leaving the queries, the null/DBNull handling, the 1000 floor and the rounding exactly as they are. I'm also leaving the string-concatenated SQL alone, since changing it is a separate job. The main risk is missing a use of a renamed variable, and the compiler will catch that. In this file `sv` appears in the assignment, the comparison, the floor assignment and the `ToString` call, so all four need the new name. A regression test only needs to confirm the XML is byte-identical before and after, using cases like a PO with a list total under 1000 and a PO with null contact IDs.